The form tests cover filling and saving declarations, but nothing checks the customs-declaration buttons: declaring, fetching the reply, cancelling, and the refusal when the customs password is wrong. These paths write the reception number, declaration number and status back to the database and to the form, and they break silently. I want tests for the trading, SXXK and processing import declarations covering these paths. A run that shows an error report, or that waits on a modal dialog nobody answers, must fail with the messages it showed. It must not hang the test run.

Run invokes a form handler and polls with a 50 ms timer. Each message box it finds is read into a list and answered: the first button of a question when yes is set, otherwise the other one, or the single OK button. That is enough for saving. The declaration handlers can also open the error-report form, frmXuLyLoi, when something throws. Run doesn't recognise that form, so it would stay open modally and the test would wait forever. The same applies to any other modal dialog a handler might open that Run has no rule for.

I'll teach the timer tick two things. When a visible frmXuLyLoi appears, I record its xErrorMessage among the shown messages and close it by setting DialogResult to Cancel. The test then gets the error text in its failure output instead of hanging. As a general backstop, I take a deadline two minutes after Run starts. Past that, any modal form is cancelled, so an unforeseen dialog ends the run and the assertions fail. I considered a per-test timeout instead, but it wouldn't unblock the modal loop on the UI thread. Cancelling from inside that loop is the direct fix. Two minutes leaves room for the declaring handlers, which poll for a reply between sends.

The declarations also need data the saving tests never filled in. For the non-processing forms I'll set a contract number and a contract date in the fill helper, since a declaration sent without them is probably rejected. The processing path (gc) is left alone there.

For checks I'll add a small helper that reads one column of a declaration header by TK_ID. The trading import test declares and expects SO_TNDT to be stored and echoed in txtSOTNDT, with TRANG_THAI at 2. The last message must start with "Khai báo thành công. Số tiếp nhận là" followed by the quoted number. Then I clear SO_TNDT, NAM_TNDT and NGAY_TNDT, reload with LoadTKMD and press the reply button. That models a reply that didn't arrive while declaring, and the number must be restored. A second reply call should bring the approval: SOTK is stored and shown in txtSOTK, the message carries the number in square brackets, and TRANG_THAI is 3. The SXXK test does the same against SXXK_DTOKHAIMD, where the approval message carries the number followed by "/NSX01/". The processing test keys GC_DTOKHAI by HD_ID=1 and the form's ouTKGC.TK_ID.

The cancellation test declares, then calls btnHUYKB_Click. It expects "Hủy khai báo thành công!", status back to 0, an empty SO_TNDT and an empty reception box. The wrong-password test sets Settings.ktxHQPass to a bad value and restores it in a finally block, so later tests aren't poisoned. It expects the refusal message about the wrong password, status 0 and no HQ_REFERENCE. It also checks that exactly one frmDefault settings form opened as an MDI child of the main window, then closes it so it doesn't leak into other tests. The summary comment on Run currently says a settings form it opens is closed. I'll reword that comment to describe what the tick handles after this change.

The forms are hidden while declaring, because between polls they sweep a progress bar that repaints slowly on screen. The first assertion on each newly stored number passes the shown messages as its failure text. When customs refuses or an error report appears, the reason is then visible right away.